Several test classes in the data-access tests each carry a private copy of a helper that pulls one column's values out of a query result. The copies differ slightly in signature and behaviour. Tests should share one definition so the helper stays consistent and no longer has to be kept in step by hand.

This test class has a static col(DataSet, string) that walks the first table's rows and returns that column's values in row order. Another class has col(DataTable, string, sort), which uses table.Select with an optional sort. A third builds its copy on top of its own rows helper. They do the same job under slightly different shapes. The shared Db test helper already exists, so I am moving both overloads there as public statics. The DataSet overload will forward to the DataTable one.

With a static import of DataAccess.Tests.Db, call sites stay unchanged, and each private copy can simply go. One edge case: Select with an empty filter and empty sort has to keep the table's own row order, because this class's version relied on plain row order. Any test here that checks ordered column values should keep passing unchanged, and that is what pins it down.